Typing into a text box in the app can set off keyboard shortcuts. Plain letters, digits and other ordinary keys are offered to the registered key listeners, which can swallow them before they reach the box. While a text box has focus, ordinary typing should go into the box. Escape, Enter, Tab, function keys and Ctrl or Alt chords should still work as shortcuts.

Right now `Inject` offers every key to every listener. It orders them by `Client` and then newest first, and stops at the first listener that takes the key. The main window's PreviewKeyDown then marks the key handled. Nothing checks where keyboard focus is. So when someone types into a text box, a listener watching for a bare letter grabs it, and the character never reaches the box. I could make each listener check focus itself, but that repeats the same test everywhere and is easy to forget in the next one. One check at the top of `Inject` covers all listeners.

The check: if `Keyboard.FocusedElement` is a `TextBoxBase` and neither Ctrl nor Alt is held, return false unless the key is Escape, Enter, Tab or in F1 through F24. Shift alone still counts as typing. `TextBoxBase` covers TextBox and RichTextBox, but probably not PasswordBox or ComboBox's editable part, so those need a look. A test should pin down three things: a bare letter in a focused TextBox is not taken, Ctrl+letter and Escape still are, and letters are still taken when no text box has focus.